In draw mode the readout toggle buttons are misnumbered. When a slot is skipped, the "Pressed.NN" ids count only the buttons that are drawn, so slot 2 becomes "Pressed.01". Pressing it then flips the wrong entry in visibleSettings. Each button id should carry its slot's key, so every button toggles its own readout flag.

This code builds each button's id from startSettingsMode, a counter that goes up only for slots that are drawn. The visibility state, though, comes from visibleSettings[key]. The handler in the other file parses the number out of "Pressed.NN" and uses it directly as an index into visibleSettings. Its own comment says this only works when the numbering has no gaps, as in trace and cut mode. In draw mode a slot is skipped, so slot 2 gets "Pressed.01", and a press toggles flag 1 instead of flag 2. The fix is to format the id from key instead of startSettingsMode.

I could map the counter back to a key inside the handler instead. But putting the key in the id removes that mapping completely, and the handler stays a direct index. The other button builder does the same thing with bhk in place of l. I keep the counter increment here as it is, and I update the comments in both places. A test should check that in draw mode slot 2 gets "Pressed.02" and that pressing it flips visibleSettings[2]. It should also check that in trace and cut mode, where no slot is skipped, the ids stay the same as before.